The persistence wrapper's setters have names that say nothing about what they store: SheZhiPaiDaXingZFChuan, HaiMianBaoBaoZShu, HaiMianBaoBaoBool and SheZhiPaiDaXingZZu. That makes storage code hard to read and review. The leaderboard card data service and the other services that write to SunnyPlayerPrefs should call setters whose names state the stored type. Stored keys and values must not change.

Right now the leaderboard card data service writes its three values through SunnyPlayerPrefs.SheZhiPaiDaXingZFChuan. These are the own-card flag under a key built with QiaoGeNiuBi.BoJiBan, the current card id, and the new-card list under GMKeys.K_LBC_IN_. The getters already have plain names like GetInt, GetBool and HasKey, so the setter names are out of step with them. From the call sites, the four setters map to SetString, SetInt, SetBool and SetStringArray. I'm renaming them to those on the SunnyPlayerPrefs side and updating every caller: this file, YuRenShopService, LuFeiDataService, ZuoLuoDataService, and probably more. I'm not adding aliases, because keeping both names would leave the unclear ones in use.

Keys, arguments and flush flags stay exactly as they are, so no stored data moves. One call site passes the bool isOwn to what becomes SetString. I need to check which SetString overload that resolves to after the rename and make sure it behaves the same as before. The build should show that no old names are left. A test should write and read back each kind of value and confirm the stored result is unchanged.